The Gmail component's constructors, constructor body and SyncRoot getter have casts that do nothing, such as null cast to IContainer and string, and obj cast to IEngineConfig, which make the code harder to read. Remove them without changing behaviour.

Today the parameterless constructor chains with (IContainer)null and (string)null, and the rtk constructor chains with (IContainer)null and rtk. The constructor body calls H through an IEngineConfig cast on obj, which is a GmailClient. SyncRoot's getter calls M the same way, while its setter already calls obj.KY directly. Dropping the null casts works only if overload resolution still picks the (IContainer, string) constructor. I need to check that no other two-argument constructor could take two nulls, because that would be an ambiguity error or a silent change of target. Calling H and M directly on obj works only if GmailClient exposes them as public or implicit members and not as explicit interface implementations. I'll confirm that for H and M. I leave the L call cast as it is rather than widening the change.

Nothing else should need to change. The SyncRoot comment about syncObj staying the InvokeEvent lock still holds. The check is that the project compiles and that existing tests pass: each constructor still reaches the same overload, and SyncRoot still returns what the engine gives back.